In the connection pack update control, the check for connection packs selected under the other emergency mode gives the same result as the check for the current mode. Packs chosen in the opposite mode are never identified correctly. That breaks any handling that depends on telling the two groups apart.

IsConnPackSelected treats a pack as selected when IsSelectedInConnPack is true and IsInstalled equals UseToolEmergency. The doc comment above it explains the flip: in emergency mode the installed packs count, and otherwise the not-installed ones do. IsConnPackSelectedInOtherEmergencyMode is supposed to find selected packs that belong to the opposite mode. Its body is identical to IsConnPackSelected, so it returns the current-mode set. Code calling it probably treats current-mode packs as foreign and never sees the real ones. The fix is to invert the installed comparison to IsInstalled != UseToolEmergency and keep the IsSelectedInConnPack requirement.

I prefer this to negating the whole IsConnPackSelected result. Negating it would also match packs that are not selected at all. A test should use a selected installed pack and a selected not-installed pack, with UseToolEmergency both true and false, and check that the two predicates pick disjoint sets. It should also check that an unselected pack matches neither. The callers still need a look to confirm they expect this meaning.